The WM_COPYDATA handler does redundant work. It builds a COPYDATASTRUCT only to overwrite it at once, and it carries the handler's return value through throwaway locals before setting m.Result. I want this code path tidied without changing how messages are received or answered, so it is easier to read and maintain.

In the WM_COPYDATA case the code first news up an empty COPYDATASTRUCT. It then replaces it with the value from Marshal.PtrToStructure on m.LParam, so that first allocation is never used. When cbData is positive it copies lpData into a byte array and calls RaiseOnReceived with dwData and that array. The result goes into functionCallResult, is cast to IntPtr in a second local, and only then lands in m.Result. I'll declare copyData straight from the PtrToStructure call and assign m.Result directly from the cast of RaiseOnReceived. The cast stays in place, so the value written is the same.

Behaviour should not change. With cbData zero or less, m.Result is still left untouched, and the break still follows. The same pattern of single-use temporaries shows up elsewhere in this part of the codebase: the intPtr local around PtrToStringAnsi, and the result local before WinVerifyTrust. I'm folding those in too for consistency. A test should send WM_COPYDATA with a non-empty payload and check two things: the handler gets the exact dwData and bytes, and m.Result equals its return value. A second case with zero cbData should check the handler is not called.